Scan output paths across the scanner layer are built by gluing a hard-coded backslash between the folder and the file name. The WIA test scan that saves front and back sides is one of these places. On any platform whose separator is not a backslash, these paths come out wrong and files land in the wrong place or fail to save. Paths should use the platform's own separator, and file names and timestamps should stay as they are.

In the WIA duplex test scan, the front side is written to a temporary file first. The code appends "\_tmp" plus a millisecond timestamp and ".tif" to dir, then passes it to zipImage, which re-encodes it under a final name of "\测试", the timestamp, and "_A.tif". A second ShowTransfer on the same item gives the back side, which gets the same treatment with "_B.tif". Because delSrc is false, the _tmp files stay in dir. The only portability problem is the literal backslash in the two string pairs. I'll swap it for Path.DirectorySeparatorChar and leave the prefix, the timestamp format, the suffixes and the zipImage call untouched. That changes nothing on Windows. I'm not switching to Path.Combine, because that would treat a rooted second argument differently and behave differently from the code around it. Concatenating the separator also matches how the other scanner-layer files are being fixed, where the TWAIN test filename and the dated ready/complete folder tree get the same swap.

One edge case is that dir may already end with a separator. That gave a doubled separator before, and it still will, so nothing gets worse. The timestamps are still computed separately for the temp name and the final name, so they can differ by a millisecond. That is existing behaviour. A test should check that both the A and B save paths start with dir followed by the platform separator and keep the exact name pattern.